Asking the state machine to switch to a state name it doesn't have ends the running state and then throws. It only logs an error first. The machine is left without a proper state. An unknown name should just log the error, and the running state should keep going untouched.

Right now the switch method ends the current state first. It calls StateEnd with the requested state and invokes onStateEnd. Only after that does it check _states.ContainsKey for the requested stateName. When the name is missing, it logs through Debug.LogError but does not stop. Execution then reaches the assignment to _previousState and the lookup after it, and that lookup throws. So the old state has already run its end logic and listeners, but no new state starts.

I'll move the existence check ahead of the end-of-state block and return right after logging. I could instead keep the order and skip only the lookup. That would still fire StateEnd and onStateEnd for a switch that never happens, and it would leave _currentState in a bad spot. Returning early also leaves _previousState alone. When _currentState is null, returning early just avoids the throw.

A test should request a missing name while a state is active. It should check that the error is logged and that nothing throws. It should also check that StateEnd and onStateEnd are not triggered, and that the current and previous states stay the same.